The UserOptions settings class no longer builds. CCServiceLegacyEndpoint is declared twice across its partial files, once read-only and once write-only, and several setters still pass Priority members that the registry's priority enum probably no longer has. The legacy card-service endpoint also cannot be read and saved through one property. I want one read/write CCServiceLegacyEndpoint, every setter using the current priority names at the same level it uses today, and stale, unused members removed. That way the class compiles and these settings can be loaded and saved the usual way.

Right now this file declares CCServiceLegacyEndpoint as a ReadOnly property. Its getter records ControlName in ControlHash and returns GetSettingDB with the legacy authorize URL as the default. Another partial file of UserOptions declares a WriteOnly property with the same name whose setter calls SaveSettingDB with the site, station and user IDs. VB treats partial classes as one type, so these are two members with the same name, and the class will not compile. The clean fix is to move that setter into the property here, turn it into an ordinary Property, and delete the WriteOnly declaration. Keeping two half-properties with different names would break callers and would still leave reading and writing split.

The second problem is the priority names. The HandheldUnpostedCountStatus setter passes Priority.HighSiteStationUser. OpenUnfinalizedInvoiceStatus and FileTransferLast pass Priority.Medium. The other partial files still use Ultimate, None and DatabaseStation. The enum in clDatabase.Registry has probably been renamed to User, Facility, Global, NoneAssigned and Station. I map each old name to the member that I take to be its counterpart, so each setting keeps the level it had. Only the enum identifier changes, not the key, the database or the trailing flag. In the other files the unqualified Registry.Priority.Ultimate also becomes the fully qualified clDatabase.Registry.Priority.Global, to match how this file refers to it. Before settling on the mapping I still need to check the enum's numeric values. If the renamed members do not keep the old ordinals, rows already stored would be read at a different level.

With the build broken anyway, I am also removing dead members. _EnableDebtCollectionVoids is a private String property sitting next to the public Boolean EnableDebtCollectionVoids, and it looks unused. LoftsURL is documented as the fallback for WebServiceEndpoint. I still need to search for references to both, especially the getter of WebServiceEndpoint, before deleting them. In the sibling files, DefaultExportFormat and OdysseyInterfaceEnabled are write-only, so nothing in the class can read them back, and they go. PGPEncryptionKey and LanrerelPhotoAddress gain setters in the same style as the others, so they can round-trip like CCServiceLegacyEndpoint.

There are edge cases. The new CCServiceLegacyEndpoint setter still reads Globals.GlobalSettings.Site, Station and CurrentUser, so a save before those are set throws before anything is written, the same as every other setter of that shape. The getter still returns the same default when nothing is stored. Callers that bound a control through ControlName keep working, because only the getter touches ControlHash. The FileTransferLast setter still writes Value.ToString in the current culture, so the date-format caveat in its comment stays true.

A test should first confirm that UserOptions compiles with a single CCServiceLegacyEndpoint. It should then save a value through the property and read it back to get the same string, and check that with nothing saved the getter still returns the legacy authorize URL. For HandheldUnpostedCountStatus, OpenUnfinalizedInvoiceStatus and FileTransferLast, it should save a value and check through GetSettingPriorityDB that it is stored at the expected new priority.